The game config enums have been renamed, so the hospital dispatch code no longer builds. Zone types and zone function types it refers to have new names: the outpatient clinic, the treatment centre, the toilet and the registration/triage desk. The dispatch system has to use the current names so the project compiles again. Behaviour must stay the same: load balancing still applies only to the outpatient, inpatient and treatment zone types; patients still find a toilet; registration still sends them to the triage zone for their subdistrict.

The dispatch system keys everything on config enums. Both overloads of DynamicBalanceZoneLoadCount return early unless the zone type is one of three. Those checks use ZoneType.Outpatient_Diagnosis_Treatment, ZoneType.Inpatient_Diagnosis_Treatment and ZoneType.Life_Treatment_Center. GetToiletZone looks up _zoneDicByFunctionType with ZoneFunctionType.Toilet. The registration lookup uses ZoneFunctionType.Registration and returns it in its tuple. The config enums now use different names. Zone already checks ZoneType.Triage, and ServiceNodeFactory maps ZoneFunctionType.Triage to TriageNode. So the old member names here no longer resolve.

I'm mapping each old name to the member that means the same thing. The outpatient diagnosis zone becomes ZoneType.GPClinic and the treatment centre becomes ZoneType.TreatmentRoom. Toilet becomes ZoneFunctionType.RelieveOneself, and Registration becomes ZoneFunctionType.Triage. I'm not adding a translation layer or aliases. The config is the source of truth, and every other consumer (Zone, Staff, ServiceNodeFactory) is moving to the new names directly. ZoneType.Inpatient_Diagnosis_Treatment keeps its name, so it stays as is, though I still need to confirm it still exists in the enum.

The Registration-to-Triage mapping needs the most care. The registration lookup now asks for whatever is filed under Triage for the patient's subdistrict. That only works if triage zones register under ZoneFunctionType.Triage when _zoneDicByFunctionType is built, and that still needs a look. Callers that compare the returned function type against Registration must also be updated. Both the toilet and registration lookups still take the first listed zone without checking whether it is unlocked or built. This rename doesn't change that.

A test should check these things. DynamicBalanceZoneLoadCount does nothing for a zone type outside GPClinic, Inpatient_Diagnosis_Treatment and TreatmentRoom, and does run for each of those three. GetToiletZone returns a zone registered under RelieveOneself for the subdistrict. The registration lookup returns Triage paired with the first triage zone, or Triage with null when no triage zone is registered. Any remaining references to the old names in other systems have to be updated as well before the build is clean.